In the channel editor, a drop-down value the user has picked but not yet committed can be lost. If they pick an emergency system and then write to the radio or close the editor, the pick never reaches the main data. Also, after a drop-down pick, the next typing goes to the wrong column instead of the cell they clicked. Both picks and typed edits should land where the user made them.

The grid rebuilds itself in Fill whenever a cell value changes. Fill remembers only the current row and then puts the current cell back on column 1 of that row. So after a combo pick commits and Fill runs, the selection jumps to the first data column. If the user then clicks another cell, such as Rx, and types, the edit can land in the wrong place. I'll keep the current column index along with the row, and fall back to 1 when there is no current cell, so a rebuild puts the selection back on the exact cell. The existing bounds check on the row still guards against a stale index.

The second problem is that a combo pick can leave the cell in edit mode. The existing CurrentCellDirtyStateChanged commit doesn't always fire, so CellValueChanged, and with it Edit, never runs. The test helper says a pick behaves this way under Mono. Calling grid.EndEdit from FormClosing pushes that pending value through Edit before the editor goes away. Probably the Write path closes or ends the editor first; that still needs a look. Tests should cover typing into Rx after a colour-code pick, and an emergency pick left in edit that survives a write and read-back.